When a plate search is pushed into the LPR workspace from elsewhere in the client, only the license plate reaches the open views. The country is dropped, so the search can match plates from other countries. The main view and every detached view should receive the country code along with the plate, so the workspace shows the intended search.

The static SetSearchFilter takes only a licensePlate string. While it holds the lock, it forwards that string to _mainView if one exists and then to each view in _detachedViews. I plan to add a countryCode parameter that defaults to null, so existing callers still compile and behave as they do now, and to pass it through to both the main view and the detached views. This means LPRWorkspaceView.SetSearchFilter also has to accept the country code and probably apply it to the view model's country filter. That needs a look, along with what a null or unknown code should do, probably leave the country selection alone. The unused DelegateCommands using can be dropped at the same time.

Forwarding happens inside the existing lock, so the guarantee that no view registers or closes mid-apply still holds. A test should check three things: the main view and every detached view receive the same plate and country code; a call without a country code behaves as before; and a call with no main view still reaches the detached views.